The startup code opens the databases, picks the active user and runs the main window all in one step. That makes it impossible to get a ready main window for the active user without also starting the message loop. Tests or other code need that window on its own, reachable from outside the module.

Right now Main, in a module that is not public, calls InitializeDBConnect, loads the active users through clsUserCOL.LoadByStatusOrderByLastName(enmStatus.Active), builds a MeasurementsManagment, sets CurrentUser to Users(0) and hands it straight to Application.Run. The window is a local variable, so nothing outside Main can get one that is set up the same way. I want to split the setup from the run. A public function returns the configured window, and Main just calls Application.Run on it. The module has to become Public so other assemblies, probably a test project, can call it. I could instead have Main take a flag or expose the user collection. Returning the finished window keeps a single setup path that both the program and tests share.

The setup itself stays as it is. It still takes Users(0) with no check for an empty list, so a database with no active user still fails at that index. A test should check that the returned window's CurrentUser is the first active user ordered by last name. It should also check that Main's behaviour is unchanged. Whether InitializeDBConnect is safe to call more than once, if tests call the function again and again, still needs a look.